The discovery service file starts with a long block of using directives and type aliases that nothing in it uses any more. These cover file commands and queries, file versions, domain entities, utils and constants. The unused imports clutter the file, hide its real dependencies and make later refactoring harder. Strip the file's header down to the namespaces it actually needs, and keep its behaviour the same.

The file in the discovery.service namespace imports MediatR, core.infrastructure, database.common, Serilog and Serilog.Context. It also brings in several application feature namespaces: AddOrUpdateFile, AddFileVersionToScan, core.domain, domain.Entities, core.utils and utils.Constants. On top of that it declares aliases such as GetFileByIdHandler, GetFileByObjectIdentityIdAndScanIdRequest and GetFileByProperties. None of these appear to be referenced any more, probably because the logic that used them has moved elsewhere. Sibling files in the same service are getting the same cleanup of aliases and feature namespaces, so this is part of a broader tidy-up and not a one-off.

The plan is to delete the dead directives and aliases and keep only MediatR, core.infrastructure, database.common, Serilog and Serilog.Context. I won't try to reorder or consolidate what remains, to keep the edit minimal. The risk is that some body code still relies on a type from a removed namespace, such as an entity or a constant. Because the aliases shadow real type names, removing one could also change which type a bare name resolves to. So the check is simply that the project compiles cleanly with no new errors or ambiguity warnings. Existing tests for this service should pass unchanged, since runtime behaviour must not move.